Settings objects are persisted through a confusing mix of method names. Some call b(), some Zapisz(), and the login controller calls ZapiszDoXML(). Nobody can tell at a glance where settings get written to disk. Every settings class should be saved through one clearly named, consistent call.

In the startup code, after the configuration is applied and FirstTimeApplicationRun is set to false, settings.b() and sC.b() write both stores to disk. A comment above that block also refers to sC.b() as the only place the default barcode type gets persisted. The name b says nothing about what it does. Other callers use Zapisz or ZapiszDoXML for the same job. The cause is that the settings classes don't share one base with a single save method. A shared SettingsBase that stores key/value pairs in a per-class XML file and exposes Save() gives every caller one name.

Here I only rename the two calls and update the comment so it names sC.Save(). The order stays the same: settings are saved before sC, and both before FormMain.SettingsAppInstance and the cache are built. The filter controls, the login form and OrderCompletionForm switch to Save() as well. A test should check that values set before Save() are read back by a new instance, and that a missing file falls back to the caller's defaults.